The Redash synchronization code no longer builds against the current shared synchronization APIs. The exception handler's caption argument has been renamed and it now takes a prefix message. The linked source row and the visualization object take differently named parameters. Some namespaces imported by the Redash code are no longer used. Please bring the Redash synchronizer in line so it compiles again and behaves exactly as before: same error captions with no added prefix, the same SQL dialect and connection details on linked sources, and the same level, parent dashboard and ordering on visualizations.

The Redash synchronizer has three catch blocks: one returns false, one returns a failed ObjectsSynchronizationResult, and one returns a failed ColumnsSynchronizationResult. Each passes the exception to ExceptionHandler?.Handle with an errorMessageCaption named argument and the ProgressManager. The handler now takes a prefixMessage and names the caption parameter caption. That is why these calls break. The other synchronizers are moving to the same form: Tableau now passes prefixMessage: null, caption: and progressManager:, and SQL Server swaps processName for prefixMessage: null. I'll use the same form here so the callers stay consistent.

I pass prefixMessage: null explicitly rather than making up a prefix. The old calls had no prefix, and users should see the same message and caption as before. I keep named arguments rather than positional ones. That way, if the handler's parameter order changes again, the wrong value can't slip silently into the caption slot.

Linked sources are built as a LinkedSourceRow from the Redash data source. The calls to GetSqlLanguage and GetPropertiesOfDataSource stay the same, but their named parameters become sqlDialect and connectionDetails. The helper is still called GetSqlLanguage. I won't rename it now, to keep this a pure API-alignment change; that can come later. The sensitive-property removal and the DeleteEmptyProperties call around it stay untouched.

The visualization construction needs the most care, because the names swap meanings. The constant 1 that used to go to rank now goes to level. parentExternalId becomes dashboardId. The running counter, still a local called rank and incremented with rank++, now feeds position. It's easy to misread this as moving the counter into a "rank" slot. What matters is that the nesting depth stays 1, the parent is still the dashboard's external id, and the per-dashboard ordering still increments.

I'll also drop the imports of the PropertiesSynchronization and StructureSynchronization namespaces and Brivitro.Import.Data. This file probably no longer uses them, and the build will confirm it. I should check whether the other Redash helper files rely on the old parameter names too.

For tests, building is the first check. After that, a Redash sync test should confirm three things. Linked sources get the dialect and connection details in the right fields, with sensitive values still stripped. Visualizations under one dashboard get level 1, the dashboard as parent, and increasing positions. A forced failure in each of the three catch paths reports the original caption without a prefix and returns the failed result.